When recording ends or fails, the background recording routine should always wait until the page itself ends recording before it disposes the timer and calls Stop. Some exit paths can skip that wait today, so cleanup may run before the user has stopped recording from the page.

Right now the "wait until IsStopRecord" loop exists twice. One copy sits at the end of the try block, after the device-disconnected branch. The other sits at the end of the catch block, after logging the error and sending MSG_RECORD_ERROR. The finally block then disposes the timer and calls Stop. The wait only happens if control reaches one of those two places. An early return inside the try block would skip it, and so would an exception thrown while the catch is logging or sending the message. In those cases Stop runs while the page still believes recording is active.

I'll move a single copy of the loop to the start of finally, ahead of the timer disposal and Stop, and drop the two copies. This covers every way out of the try/catch and removes the duplication. A normal or disconnected run still waits before cleanup, as it does now. A test should check that Stop and timer disposal do not happen until IsStopRecord is set, both after an exception and after a normal finish. I should also check elsewhere whether anything depends on Stop running before IsStopRecord is set, because that would now block.